When CreateNewPile is started from a folder other than its own, the "base" setup and pile creation silently fail to install the companion DLLs, CreateNewPile.exe and the pile launcher. They should always be taken from beside the program, whatever the working folder.

Right now the "base" branch calls File.Copy with bare names such as "Microsoft.WindowsAPICodePack.dll" and "CreateNewPile.exe", so they resolve against the working directory. Each copy sits in a try with an empty catch, so a missing source is swallowed and nothing is reported. Only SelectPileDirectory.exe is found through myPath, taken from Process.GetCurrentProcess().MainModule.FileName. I will reuse that same lookup for every companion source path rather than change the working directory, because the process should not depend on how it was launched. The launcher copy from Piles.exe probably uses a bare name too, so I need to check it. The comment that says companions come from the working directory must also be updated.

The existing tests probably run the program from Bin, which hides the bug. The new test runs the program by full path from Root, first with "base" and then with "Docs" and a folder. It then compares bytes, not just existence, of each MainFiles entry and of Piles-Docs.exe against the copies in Bin. This catches both a silent skip and a copy taken from the wrong place.